The chart-type sample's data helpers GetData1 and GetData2 store their Y values in a local array named Arg1. The name suggests the values are arguments, when they are plotted as values against an index. The local should be renamed so readers of the sample aren't misled.

Both GetData1 and GetData2 build an ArrayList of Point objects from a hard-coded double array called Arg1. Each entry becomes Point(i, Arg1[i]): the loop index is X and the array entry is Y. The existing comment says the series bind X to Argument and Y to Value, with AutoArgument off. So the array holds values, not arguments, and "Arg1" says the opposite. It's also capitalized like a field, which is unclear for a local. I'll rename it to values in both methods. The same name is used for the matching helper in the elements sample, so the samples stay consistent.

This is a pure local rename. The array contents, loop bounds and Point construction stay the same, so the plotted data doesn't change and nothing outside the methods is affected. The other sample files get the same tidy-up: clearer local names, and ResetChartDataSources loses a non-Latin character in its name. Nothing new needs testing beyond confirming the project builds and the charts render the same points as before.